Watchlists and watchlist orders are both kept as hub cloud objects, but each needs its own request building for get-all, search, create, update and remove. One set of request handling should work for any cloud object type, starting with watchlists and their orders.

Today CIdCloudWatchlist carries its own Key and Version properties and sets them in its constructor. Its shorter constructor passes a version of 0. Nothing marks it as a cloud object in general. A generic request creator constrained to a common base cannot accept it, and neither can a Remove that takes any cloud object. The create, update and remove requests only need the key and, for update and remove, the version, plus the serialized proto for the data on create and update. So I am moving Key and Version into a base class, CIdCloudObject, which the watchlist derives from and calls through base(key, version). Putting the common fields in a base class lets the constraint expose both properties directly, which an interface would not do as simply.

Callers that read watchlist.Key or watchlist.Version still compile unchanged, as does the order provider's use of w.Key. CIdCloudWatchlistOrder probably needs the same base. I still need to check that it exposes Key and Version that way. A test should confirm that a watchlist built through either constructor reports the given key and its version, 0 for the short form, when read as a CIdCloudObject. It should also check that the update and remove requests carry that key and version.